The generated SOAP client proxy namespace is now enolasoapclient.AldedorSvc instead of enolasoapclient.EnolaSvc. The receiving form for the ELLERIX project still binds its designer data sources to the old namespace, so it no longer builds against the regenerated client. It needs to point at the new one.

In this receiving form's designer code, ecBindingSource binds to typeof(enolasoapclient.EnolaSvc.DeliveryDocumentContainer), and typesLookupBindingSource binds to typeof(enolasoapclient.EnolaSvc.DeliveryDocumentDocumentTypeByWarehouseContainer). Once the service reference lives under AldedorSvc, these typeof expressions point at types that no longer resolve. The container class names are unchanged, so the fix is to qualify them with enolasoapclient.AldedorSvc. I could add a using alias or a namespace shim that maps EnolaSvc onto the new name. That would keep a misleading name alive, and the designer writes fully qualified names anyway, so a direct rename is cleaner.

The same edit has to go into every other form that references EnolaSvc: the picking document, delivery order and picking order editors, and the ELLERIX control-block form. It also covers the lookup sources for currencies, countries, templates and SKUs. Any non-designer code that names EnolaSvc still needs a look. A full build with no remaining EnolaSvc references is the check. After that, opening the form at runtime should confirm the bindings still find the same properties on the renamed types.